The Lua export code for input objects uses a vague local name, `tempInputType`, for the input type actually written to Lua, where Number is mapped to Text. The name should say what the value is, so readers can follow the export logic. The output must stay the same.

When an input is exported, the code writes its Choices if it is multiple choice. It then works out the InputType value to emit. Number is sent as Text, and every other type passes through as is. That value sits in a local called `tempInputType`, which says nothing about why it differs from `InputType`. What matters is that it is the type as Lua sees it, so I'm renaming it to `luaInputType`. I could have folded the branch into a conditional expression, but a plain rename keeps the Number-to-Text mapping easy to see and keeps this to a naming change. I'm doing similar readability renames in other export code at the same time.

Behaviour should not change. The same `ToString()` value still goes to `AddSetProperty` for "InputType". A test should check that a Number input still exports InputType as "Text" and that other types export their own name unchanged.